The main form code calls helpers whose names are unclear or misspelled, and it works out playlist merge progress in more than one way across its files. I want these call sites to use consistently named helpers that behave identically everywhere, so the form is easier to read and maintain.

Right now, the loop over a multi-item's children calls onMyDetectReady2 on each child it does not break on. The merging-status code computes p with GettTotalProc(item, conversionNeeded), stores p clamped at 0 in Progress, and formats C_MergingWithPercent with p. The paused-state check returns early when canStartItem(item) holds for an entry that is not Paused. The detection code in another part of the class does the same progress job through GetConversionProgress. Two progress paths can drift apart, so I move that calculation onto the item as GetOverallProgress and call it from both places.

onMyDetectReady2 becomes ReleaseObject, the name the detection code's CvqI76HP3 call also takes for the per-child step. canStartItem becomes CanDownloadItem(item, false). I still need to confirm that the false flag gives exactly the old check, and that ReleaseObject does what the old helper did. A test should pin down three things: GetOverallProgress matches the old results with conversion on and off, the Progress clamp stays the same, and the early return still fires for any startable, unpaused entry.